When a loaded form file's header carries a hopper or image-orientation code that the lookup tables don't know, applying the form fails instead of going through. What should happen is that the paper size from the form still applies, and the input bin and page orientation simply stay on whatever option they already had. This matters because form files can come from other setups with codes that this printer's tables don't list. Without this, choosing such a form breaks the whole form selection when only one field is unfamiliar.

Right now SetConst reads the target options by direct indexing: dInputBin[formInfo.dwHopper] and dOrientation[formInfo.cImOrient]. A code that has no key in those dictionaries therefore throws. The summary comment even says these codes "must be keys" of the tables built in CreateDictionary, but nothing in the form file guarantees that. Paper size is a different case, because CheckPaperSize only lets sizes that have an entry through. I don't touch that path.

The fix is to use TryGetValue for the hopper and orientation lookups. On a miss I write the feature's current SelectedOption.OptionName into featureGroupWithConst. I prefer this to skipping the assignment. The code that follows only writes options and raises the group change when some feature's value differs from its original. Keeping the current name means an unknown code reads as "no change" for that feature, while the known paper size still goes through the same path. I also considered rejecting the whole form with an error, but that throws away a perfectly usable paper size over one unfamiliar field. I'll update the summary comment to describe the new contract.

I'll extend the existing form test. First it sets DocumentInputBin to Tray2 and PageOrientation to Portrait. Then it loads a form with A3 image paper, hopper 0x02 and image orientation 0x41. To build that form, FormFile needs an optional imageOrientation parameter that defaults to the old 0x4C. The test should pin down that ErrorMsg is null, PageMediaSize becomes ISOA3, and the bin and orientation stay at Tray2 and Portrait. That assumes 0x02 and 0x41 have no table entry, which I should confirm in CreateDictionary.